The generated EBX type classes write their field metadata inconsistently. Some `EbxFieldMetaAttribute` usages cast every literal, as in `(ushort)8310, (uint)8, ..., (ushort)0`. Others pass plain literals or hex, and some use `u`/`U` suffixes. The casts add nothing, but they make the files noisy and harder to compare. Every class in this file and in the related type files should state its field metadata in one plain form. The values the attributes carry must stay exactly the same, so that reading and writing EBX assets is unchanged.

In this file each field's `EbxFieldMetaAttribute` spells out casts on every literal. The `__Id` annotation field gets `(ushort)8310, (uint)8`. The same style runs through `PyrotechnicsType`, the two `Is…On` booleans, and the four `Vec4` colour fields, and each of those also ends with a `(ushort)0`. Other type classes write the same attribute with bare decimal or hex literals. Some mix casts in only partway, for example `(ushort)0x20` in the offset slot. Others use `25u` or `32U`. The metadata is the same kind everywhere, but it is written four or five different ways. That makes it hard to grep for a given type code or offset, or to compare two classes by eye.

The casts do nothing at runtime. Each one sits on a constant literal that fits its target type, and C# converts such constants implicitly to the parameter type. So dropping the cast leaves the value stored in the attribute the same: 8310 is still 8310 and 48 is still 48. I'm keeping the numbers exactly as they are and only removing the cast syntax. I'm not switching decimals to hex or the other way, because a base change would make it harder to confirm that no value moved. The one cast I keep is `(EbxFieldType)41` in the cover-heatmap class. An int literal other than zero does not convert implicitly to an enum, so that cast is needed to select the constructor. The `(Int32)9` and `(UInt32)52` casts around it are pure noise and can go.

There is one edge case to check. The bare `0` in the last slot could bind differently if any overload of `EbxFieldMetaAttribute` accepts an enum in that position, because a literal zero converts implicitly to any enum. I still need to look at the attribute's constructors to confirm the call resolves to the same overload as before. The same goes for the first argument wherever an `EbxFieldType` overload exists. I'll leave the `u`/`U` suffixes where they already are. They are harmless, and removing them is not needed for the calls to resolve.

The change is wider than this file. The same cast pattern shows up in many type classes under both `FrostySdk.Ebx` and `Sdk.Ebx`. That includes the `vpro_*` classes, the cinematic list and pointer classes, the `PriceMap` list, and the guid annotation block that uses the comma-separated attribute syntax. Each of these needs the same treatment so the style ends up uniform. The other attributes, such as `FieldIndex`, `HashAttribute`, `DisplayName` and `Category`, stay as they are, except that the `(Int32)9` cast in one `FieldIndex` goes.

A test should load these types by reflection and read each `EbxFieldMetaAttribute`. It should check that the type code, offset, base type, array flag and array type-code values equal the numbers written before, for example 26658 and 64 on `PyrotechnicsColor2`. Beyond that, the project should build cleanly, and a round-trip of an asset that uses these classes should produce the same output bytes as before.